The passive skill that adds gem-move time and attack raises the player's extra turn-gem time at the end of each whole round. When the skill is deactivated, those increases stay in the player's stats, so the bonus outlives the skill and can pile up across activations. Deactivation should remove exactly the time the skill added.

Right now, in AddMoveGemTimeAndAttack, EndWholeRoundFunc reads the EXTRATIME_TURN_GEM entry of PlayerDataManager.PLAYER_STAT_AR. It adds increasedTime to it and writes the result back rounded to two decimals. DeActivate only unsubscribes from the round-end and attack events, so every increase the skill made stays in the shared stat array. I'll keep a running total of the time this instance has added, growing it by increasedTime each round. DeActivate will subtract that total from the stat and reset the total to zero. That way a later reactivation starts clean, and a second deactivation cannot subtract again.

I could recompute a baseline or snapshot the stat at activation and restore it. But other skills write the same entry; AddAttack_moveGemTime gets the same fix. Restoring a snapshot would wipe their contributions. Subtracting only our own total is the right call. One catch: the add is rounded but the subtraction isn't, so tiny float drift may remain. A test should run several rounds and then deactivate. It should check that the stat goes back to its starting value within tolerance, and that it is not lowered again on a second deactivation or after reactivation.